When the detail-panel hero video stops, cleanup doesn't reliably match the player that actually stopped. A late Stopped event from an old player can tear down a newer video, and the stopped player stays hooked. Each stop should clean up only its own player, unhook it, clear the stage and restore the hero.

Today the Stopped handler is a lambda that posts StopDetailHeroVideoPlayback to the dispatcher at Background priority. The lambda captures nothing about which player fired. So if the user switches games and a new video starts before the old player's stop is processed, the queued cleanup runs against whatever is current and stops the new one. The lambda also can't be unsubscribed, so the old player keeps a reference into the window. I want a small per-play scope object holding the player and owner, whose OnPlayerStopped is subscribed instead. That handler can unhook itself, check that the stage's Tag still refers to this player before clearing it, and only then restore the hero.

Stop may still be raised off the UI thread, so OnPlayerStopped probably has to marshal onto the Dispatcher itself. The stage's Tag probably needs to be set to the player when playback starts so the identity check works. A test should cover this: start video A, start video B, then raise A's Stopped. B must keep playing, and A's handler must be detached afterward.